When the reader connects but one of its setup commands (open comm, get version, get type, default params, tag focus) fails, the connect still reports success and leaves a half-configured reader. A failed setup should report the reader as not connected and drop the link.

Right now, after a successful connect, the code awaits SendOpenComm, SendGetVersion, SendGetType, SendSetDefaultParam and SendSetTagFocus(0) in sequence. If any of these throws, nothing in that block catches it. The exception probably escapes the method, or at least `status` stays true and the connection is left open with the reader only partly set up. Callers then either see success for a reader that cannot be used, or get an exception while the link is still up.

I'll wrap the five setup awaits in a single try. On any exception I set `status` to false and call `kciModel.Disconnect(null)`, so the method's result matches what the reader can really do. One catch around the whole sequence is enough, because failing at any step means the same thing. The order stays unchanged.

I still need to check that Disconnect(null) is safe to call in a half-open state. I also need to check that it does not throw, since an exception inside the catch would escape again.

A test should make each setup step throw in turn. Each time, it should assert that the method reports false and that Disconnect was called.